Comments in the maintenance-record code point at the MiniCell window by bare numbers such as "MiniCell.32". Those numbers say nothing to a reader and break whenever the window's parts are renumbered. Each reference should name the MiniCell part it means, so readers can find the code being described.

Two comments in the maintenance code cite "MiniCell.32". One sits on the CellMaintainTable constant and says a maintainStatus other than "1" counts as still open. The other sits on JudgeMaintainChlToRun and says MiniCell aborts when it returns false. The code itself is fine. Only the pointer is opaque, because nobody can tell which part of the window ".32" means.

The number 32 corresponds to RealTimeCsvAndCellStatusMenu, so I'll rewrite both comments to say MiniCell.RealTimeCsvAndCellStatusMenu. Everything else in the comments stays as it is. I'm keeping each comment and only swapping the reference. Dropping them would lose the useful note about "1" meaning finished and the warning that MiniCell aborts on false.

Other files have the same kind of numeric references: .30 becomes TrayOutAndBedMenu, .31 becomes VacuumMenu, and .12, .22, .23 and the .8/.24 pair get names too. I'll convert those in the same pass so no bare numbers are left anywhere. Nothing here changes behaviour, so no test is needed.